The message boxes in the sync program do not share one title. This form takes its caption from Program.Titolo, while the account settings form takes its caption from Program.titoloapp, and the new Google login, new calendar and new contact group dialogs need a caption as well. Users see the app's errors and questions under titles that can differ from one window to the next. Every message box in the application, including every error, confirmation and "sync completed" prompt in this form, should show the same caption, so the program looks and reads as one product.

This form shows a message box whenever something goes wrong or the user has to decide. That covers reading or writing the local and the shared configuration file, reading the history archive, backing up the configuration file and compacting the sync archive, the offer to restore the configuration from the GOCASYNC.PIX backup copy, and the summary after a manual run. Each call passes Program.Titolo as the caption. The settings form does the same job with Program.titoloapp. So the project has at least two sources for what should be one string, and which one a dialog uses depends only on which form the developer happened to be editing.

I want a single property on Program that every message box reads, and I will call it msgBoxCaption. It is probably a new member of Program, so it has to exist there before any caller builds. The name says what the value is for. Titolo and titoloapp both read like the application title, which may be used for other things such as window titles. Changing what Titolo or titoloapp return would have been a smaller edit. However, it would leave two names for one concept, and it could quietly change places that use those names for something other than a message box caption. I still need to check whether Titolo and titoloapp have other uses before I decide whether to remove them.

In this form the change is purely mechanical. I replace Program.Titolo with Program.msgBoxCaption as the caption argument of every MessageBox.Show call. The message text, the MessageBoxButtons value and the MessageBoxIcon value stay exactly as they are. The code that follows each call also stays as it is. That includes the Close() calls after read and write failures, the YesNo check that decides whether to restore the backup, and the check of the Yes answer that closes the window after a fully successful manual sync. The error summary that lists the counts for errIns, errMod and errCanc is written across several lines, so I have to find its caption argument at the end of the call rather than on the first line.

The other forms need the same treatment. In the account settings form, the errors for a calendar or doctor that is already in use, the GetErrors() validation message and the XML write error all switch from titoloapp to msgBoxCaption. FormEmail, FormNuovoCalendario and FormNuovoGruppo are new dialogs for the Google login, for creating a calendar and for creating a contact group. They should use msgBoxCaption from the start, so they never add a third naming style. Other files probably still call MessageBox.Show with Titolo or titoloapp. A project-wide search for both names is the only way to be sure none are left.

There are few edge cases. A caption is only display text, so nothing in the program logic depends on it. The one risk is a build error if msgBoxCaption is not defined, or if it is an instance member instead of a static one. I will define it as a static member of Program, because every call site reads it as Program.msgBoxCaption.

To verify, the check I care about is that no MessageBox.Show call anywhere still passes Titolo or titoloapp as its caption. The most useful guard is a search of the source for those two names inside MessageBox calls, plus a successful build. A manual check is to trigger one error in this form, for example with a read-only configuration file, and one error in the settings form, and confirm that both dialogs show the same title.